The tutorial hint hand-off test builds its own t1 and t2 objects after play starts, so it never checks the hints the game actually wires up in the scene. The backup scene should contain real hints, and the test should exercise those and their real timing.

Right now HintT1HandsOverToT2 creates its own t1 and t2 through Make after Play. It gives them components ad hoc, links t1's tutorialscript.t2 by hand, and steps 0.9, 0.2 and 1.1 seconds. Scenes.Backup only gives game.t1 a bare GameObject with no tutorialscript, so the hint objects the game actually points at are never tested. I'll have the scene build both hints properly: each starts inactive and has a GUITexture, an Animation whose clip "tuit" lasts 1.5 seconds, and a tutorialscript, with t1's t2 pointing at the second hint's guiTexture. The test then looks them up with Named before Play rather than constructing them.

With a 1.5 second clip, the checks move to match. After 1.45 seconds t1 is still active and t2 is not. After another 0.1 seconds t1 is off and t2 is on and playing "tuit". The log should contain "enabling t2". After a further 1.5 seconds t2 is inactive again. The log text probably needs a matching message in tutorialscript, which I still have to add.